When the validator refuses a new multiplier on a multiple-source band equation and writes nothing back, the equation's multiplier should stay as it was. Today the outcome depends on what the validator writes back, so a refused value can apparently reset it instead.

The Multiplier setter starts prevValue at 0 and then calls RangeValidatorDouble.Validate(value, ref prevValue) inside a try. The doc comment already admits that the result depends on what the double validator writes back by ref. So when no range is set for this multiplier, the validator probably leaves prevValue alone and throws. Whatever the setter then does with prevValue works from 0 and not from the current multiplier, which likely wipes the old value. The smallest fix is to seed prevValue from this.multiplier. Then a validator that writes nothing back leaves the multiplier unchanged. I keep the validator call and the try as they are, and I rewrite the doc comment to describe the new starting value.

For the test I take a fresh MultipleSrcBand built from the channel's MultipleSourceControl. I pick the INTERNAL / Src1 equation and assign 2. The test should pin down two things: the assignment throws, and Multiplier still reads 1 afterwards.